In the step rows of the route adapter, the view holder looks up the delete icon and the delete button from the same view id. One view is treated as both an ImageView and a Button, so the two delete controls can never be told apart or work separately. Several other row elements (the date-time area and its text field, the place text, the bottom image) also use ids that don't match how these views are named elsewhere. Each control in a step row should resolve to its own view under a matching id.

The constructor pulls every child of a step row out of itemView with FindViewById. Both DeleteImageView and DeleteButton use delete_button, and a comment admits they are the same view. That is the core defect. A view that is an ImageView is probably not a Button, so the typed lookup for DeleteButton likely fails or hands back something unusable. Even if it works, nothing can tell a tap on the icon apart from a tap on the button. The date-time container, its EditText, the place label and the bottom image use ids (datetimelayout, datetimeview, step_place_text, bottomimg) that differ from the holder's own field names. Code that resolves views by name can miss them.

I'll give the two delete controls distinct ids: delete_button_id for the image and delete_txt_view_id for the button. I'll rename the other ids to match their fields: DatetimeView, txtdatetimeView, txtPlaceView, bottomImageView. I'm not adding a special case in the holder to reuse one view for two roles, because that leaves the type mismatch in place. The step row layout resource has to carry these new ids. Any other code that still refers to the old ids, including click handlers on the old shared delete view, needs a look. The name-based lookup in UserSession is also changing to search open dialogs before the activity. That matters if a step row can appear inside a bottom sheet.

A test should inflate a step row and check three things. Every field of the holder must be non-null and of its declared type. DeleteImageView and DeleteButton must be different views. Each renamed id must resolve by name.